Scripts call GetComponent on a game object through the GameObject glue extension, passing either a type's global (such as MeshFilter) or the type's name as a string. Nothing currently checks that this call works. Nothing checks that an absent component comes back as nil, or that leaving out the type argument raises a proper Lua error instead of misbehaving. The glue around this code is being reworked, and the surrounding helpers are moving too. I want this GetComponent behaviour locked down by a test so that a regression shows up at once and does not first appear in a running game.

GameObjectGlueExt exposes a non-public static handler, Instance_GetComponent, shaped as a LuaInterop.MethodDelegate. Nothing in the VM setup registers these call-heap handlers. RegisterGlueTypes makes the type globals such as MeshFilter and MeshCollider available, but a chunk has no name to reach the handler by. The handler probably reads its arguments through the new stack-slot reader. That reader turns a type's global into a TypeTag by following the table's metatable __classof code. It also hands back strings, and other values come back through ScriptBridge.GetObject. Both the type-global path and the name path therefore need exercising.

I will not add production registration just for a test. Instead I fetch the method by reflection from the LuaGlueImpl assembly, with BindingFlags.Static | NonPublic, and turn it into a MethodDelegate. I push it with lua_pushcfunction and bind it to a global, getComponent. The game object is pushed with LuaGlue.PushObject and bound to go. This calls the real handler without assuming how it will be wired up later.

The chunk covers four cases. getComponent(go, MeshFilter) and getComponent(go, 'MeshFilter') store their results in globals, so I can check afterwards that each is the very MeshFilter added. I read them back with GetGlobal and ScriptBridge.GetObject at lua_gettop minus one, since that call takes a zero-based slot. Asking for MeshCollider, which the object lacks, must give nil. Calling with only the game object, under pcall, must fail with a message containing 'wrong number of arguments'. The chunk folds the two edge cases into one number, 10 plus 100, so that 110 means both held. I also assert that GetLastError is null. The bytecode is freed in a finally block so a failed assertion does not leak it.